The public signing and verification methods on this key class have opaque names (bjihc, wsjyc), as do the disposal check and the digest helpers they call. Callers can't tell what the methods do. They should carry descriptive names that match the rest of the CNG key classes.

The class has two public virtual methods, bjihc and wsjyc. Both call mqvvl to throw if the instance is disposed. They then forward to ncgka or gwlph to sign a digest or verify a signature. The behaviour is fine; only the names are the problem. The base class is already getting readable names: mqvvl becomes EnsureNotDisposed, and there are IsSignatureSupported and ImportPrivateKey. A sibling class with the identical pair, and the ML-DSA class, are moving to SignHash and VerifyHash. So this class should use the same names rather than something new of its own. That way the same operation has the same name on every key type.

The bodies keep the same order: the disposal check first, then the call. Only the identifiers change. Next I need to check that the digest helpers are renamed to SignDigest and VerifyDigest wherever they are declared. I also need to update every caller of the old names, including any overrides. A test should confirm that signing and then verifying still round-trips, that a wrong signature returns false, and that both methods throw ObjectDisposedException after disposal.